In the routine that builds each level's objects, the local flag holding whether the game is in bounty mode is called tStatTracker, even though it just caches game.atBounty. Every level branch tests it to skip intros, voice triggers, props and secrets in bounty mode, and the comment explaining this also uses the misleading name. Anyone reading a branch has to scroll up to learn what the flag means, and the name suggests something to do with stat tracking. The flag should be named for what it holds. Level construction must behave exactly as it does now.

Right now the coroutine reads game.atBounty once into a local bool named tStatTracker. After that, each level branch checked by main.devLevelName wraps its optional content in a test for that flag being false. In 1-1_hoodlum that content is the PlayerEnter trigger zones. In 1-2 it is HoodlumGonnaPay, in 1-3 it is DogIntro1_3, and other levels use elevators, SecretFound rects, Museum, CyraLimo, drone backgrounds and rain splashes. The comment above the assignment explains the rule: bounty mode drops intros, voice triggers, props and secrets, and most levels still add the background and the main enemy.

The trouble is only the name. "StatTracker" has nothing to do with the value, which is simply whether the player is in bounty mode. Someone reading `if (!tStatTracker)` deep inside the 2-4 branch or the 4-x branches could easily think the block depends on some statistics setting, and might be wary of touching it. The comment itself has to say "Every !tStatTracker block", which shows the name needs explaining.

I'll rename the local to tAtBounty. That keeps the file's t-prefix convention for locals, as in tElevator, and it matches the field it copies. Another option is to drop the local and test game.atBounty directly in each branch. I won't do that. The comment stresses that the value is read once, and the coroutine yields many frames inside each branch. If game.atBounty changed during that time, testing it inline could change which objects get built. Keeping one cached read protects that behaviour and keeps this a pure rename.

The edits are the declaration, the comment that names it, and every `if (!tStatTracker)` guard. These cover 1-1, 1-2, 1-3, the later 1-x branch, 2-1, 2-2, the Murdoch branch, 2-4, the Dean branch, the cloud/elevator branch, 3-2, the thunder/drone branches, the Yuudai and Cyra branches, and the final drone/rain branch. Some of these levels put the background inside the guard and others outside it, for example 2-1 and 2-2 wrap Background2_1. I leave all of that alone. The rename must not move any statement into or out of a guard, and must not move any `yield return null`, because those spread construction across frames.

The variable is local to the coroutine, so nothing outside the file can refer to it. The compiler will flag any use I miss, because the old name will no longer exist. I should still search the file for leftover text in comments, such as the comment that mentions the 6-1_test branch sharing a splash table, to make sure no stale mention of the old name remains anywhere.

This is a behaviour-preserving rename, so a test should pin down that nothing changed. For a sample of levels, such as 1-1_hoodlum, 2-1_misconducts and one drone level, run the coroutine with atBounty true and with it false, then compare the set and order of activated play objects and added level objects against the current results. Bounty runs should still include the background and main enemy where they do today, and should still leave out the triggers, secrets and props inside the guards.